The UI tests click rows in grids such as the release list, the items grid and the import layout grid, and then check the results. They never check that the grid is actually visible and readable to the user at that moment. A grid that is hidden, zero-sized or covered could still pass. Before each of these clicks, the tests should confirm that the grid really shows.

In AvaliacaoClassicaTests the scenarios drive the forms through helpers such as ClicaLinha on grids like f.grGrid, and PerformClick on buttons of forms with grids like f.grItens and f.msfLayout. Those helpers act on the control whatever its on-screen state is. A test can therefore click row 1 of a grid the user could never see, for example one on an inactive tab, collapsed to no size, or overlapped by another control, and still go green. The assertions after the click only look at data and field text, so a layout bug is invisible to them.

I'll add a visibility check just before the interaction, using the shared Mostra helper as Assert.True(Mostra(grid)). The same pattern is going into the other test classes: cadastros, gestão and pesquisa de clima. I'm placing it right before the first click rather than right after the form opens, because state changes in between can hide the grid. For msfLayout in the import test, I check it before the command buttons are exercised. What Mostra actually covers still needs a look: at least visibility, a non-empty size, and that the grid sits inside its form. These checks should fail if a grid ends up hidden or clipped while the test interacts with it.